When I delete an imported mesh from the feature tree, save the part, and reopen it, the deleted mesh comes back. A mesh deleted through the feature tree should stay deleted across save and reopen, just as imported meshes persist.

OnSaveToStorage writes the document's meshes only when mDocumentMeshModified is true, and that flag is set only on import. The feature-tree delete path reads MeshId from the feature data, calls RemoveMeshFromRenders and DeleteMesh, and updates the visible box. It sets the document's save flag but never mDocumentMeshModified. So if a part is opened, a mesh is deleted and the part is saved, nothing new gets written. The stored mesh list still has the deleted mesh, and it reappears on open. The fix is to set mDocumentMeshModified = true right after DeleteMesh. I also need to update the flag's doc comment and the OnSaveToStorage comment so they name deletion as well.

For the test, I extend the existing save/close/open test. It now imports two grids, so one mesh is left after a deletion. After the reopen it deletes the last feature, checks that Doc.Delete succeeds, then saves, closes and opens again. It asserts that GetDocumentMeshes has exactly one entry. Importing twice matters because a delete that leaves zero meshes would hide whether the list was rewritten or just dropped.